The user-authentication method in the Security class is hard to read. It builds its query parameters through a throwaway local and an explicit cast to ParamsCollection, and it stores each FaultException in a temporary variable before throwing it. Please tidy this into plain, idiomatic C# so the method is easier to maintain and review. Behaviour must stay exactly the same, including the audit entries and the fault messages users see.

Right now the method creates a ParametryPrikazu, casts it to ParamsCollection to call Add with a KSParameter whose value is boxed explicitly to object, and then copies the reference into aPar just so it can be passed by ref to SqlPrikaz.ExecuteCommand. In both failure paths a FaultException goes into a local and is thrown on the next line. None of this changes behaviour. It is noise that makes the method harder to scan. I plan to declare aPar directly, call Add on it without the cast, drop the (object) conversion, and throw the exceptions inline.

Dropping the cast only keeps the same call if Add is reachable on ParametryPrikazu and resolves to the same overload. It probably does, since it derives from ParamsCollection, but I still need to check that it does not hide or overload Add with a different meaning. Dropping the (object) cast is only safe if KSParameter has no string-specific constructor that would now be picked instead. The audit calls, the AsServerException logging, the hash comparison and the message texts stay as they are. A test should confirm that a wrong password and a query failure both still raise FaultException with the same messages and write the same audit entries.